Once every butterfly location has been filled, winning another round breaks the game. CreateButterfly always assumes a free slot exists, so the extra win fails instead of finishing cleanly. Winning should keep working with all slots taken. The boxes should still reset and the dead butterfly should come back. No stray, unplaced butterfly should be left visible in the scene.

Today CreateButterfly hides deadButterfly, builds newButterfly, then reads locScript.buttLocation[0]. It copies that slot's position, scale and rotation, parents the butterfly under the slot, and calls RemoveAt(0) so the next call takes the next slot. The summary comment says at least one free location must remain, and nothing enforces it. When the list is empty, indexing [0] throws. That aborts the rest of the method, so the box reset that follows never runs. The player ends up with a half-finished win state and an orphan butterfly at the root.

I'll guard the placement with a check that buttLocation.Count is above zero and keep the existing block unchanged inside it. In the empty case I'll deactivate newButterfly rather than skip creating it. Creation happens earlier and is probably tied to the wing setup, so hiding is the smallest change, and everything after placement (finding boxOne and resetting) still runs. I'll also reword the summary comment to match. A test should fill the slots through repeated wins, then win once more. It should assert that bgOne shows "regular", that dead_butterfly can be found, and that no active butterfly(Clone) sits unparented at the root. Whether the dead butterfly really comes back depends on code outside this method, so I still need to check that.